The UI tests repeat the same wizard steps word for word in several places. Adding the "Engine 17" equipment and setting up "Strike Team 4" with new members are each typed out in full. They appear in the equipment and collection tests and again in a test in another file that prints after each step. If a control name, tab position or wizard step changes, every copy has to be found and fixed by hand, and one is easily missed. I want each setup written once and shared by these tests, with every test still driving the wizard exactly as it does today.

Right now Equipment_added_in_the_wizard_is_saved_and_listed goes through the whole equipment wizard inline. It sets Tabs.tcMain.SelectedIndex to 1, clicks btnWizardListAdd, and gets appEquipmentEdit1 from the frmChildWizardEquipment editor. It fills txtIdentityCode with "E-17" and txtDescription with "Engine 17", then clicks btnNext. A_collection_is_saved_with_the_members_left_in_it_and_its_leader does the same kind of thing for a team. It selects tab 2, fills "ST4" and "Strike Team 4", picks the first cboNimsType entry and clicks btnNext. It then takes tvpnlWizardTeam and, for Park and Ruiz, selects the "T R" node, pumps messages and calls AddPersonInTeam. The print test in the other file repeats both blocks, with Park as the only member.

The fix is to turn each block into a method in this class. The equipment one, AddEquipment, needs no parameters, because every caller uses the same code and description and then asserts on "Engine 17". For the collection, only the member list differs between callers. So AddCollection takes the last names as params and returns the TreeView. The collection test still needs the tree afterwards to select Ruiz's node and press btnWizardRemove. The print test ignores the return value and goes on to tick whenFinished and click btnNext. I document that the collection is left open, so callers know they still have to finish or change it themselves.

I could go further and make the identity code, description and team name parameters, or have the method finish the wizard too. No caller needs that, and finishing inside the method would break the remove-a-member test, which acts before the team is saved. Keeping the fixed values also keeps the existing assertions on "Engine 17" and "Strike Team 4" valid. I also keep the selection of the "T R" node and the Application.DoEvents call inside the loop, so each new person is added under the team node exactly as before. Dropping that reselection on the second pass would put Ruiz somewhere else in the tree and quietly change what the test checks.

The other file has to call these methods instead of its copies. It probably works because it belongs to the same test class, which may be a partial class. Since the methods have no access modifier, I still need to check that they can be reached from there. AddPersonInTeam is already shared the same way, so the setup probably holds, but it is worth confirming. Nothing else depends on the local variables the inline blocks declared, apart from tree in the collection test, which now comes from the return value.

No new test is needed, because behaviour must not change. The existing tests should pass unchanged as evidence of that. The equipment test should still find a TraxEquipment with description "Engine 17" listed in lvEquipment. The collection test should still save Park as leader, leave no TraxPerson named Ruiz, and list "Strike Team 4" in lvTeams. The print test should still go through both wizards and finish.